The monthly payroll has no end-to-end check. Nothing verifies that calculating the month's payroll gives the right salary, INSS and net pay for an active employee, that marked employees are paid on the date entered, that the payslip and the payroll summary print, or that a commitment (empenho) chosen on the payroll commitment screen is saved on that employee's earning events. I want one UI-level test that covers this whole path, so regressions in calculation, payment, printing or commitment assignment show up at once and do not surface in production.

The test class already drives the application through its real forms. Iniciar starts the main window, Abrir opens a child form, Controle finds a control by name, Responder presses a button while collecting the message boxes it raises, TextoImpresso returns what the last print produced, and Terminar closes everything. PrepararFolha(true) probably seeds a payroll employee identified by CPF_FOLHA and MATRICULA_FOLHA, whose position pays 3000. I can build the scenario from these pieces and avoid new infrastructure.

The awkward step is selecting rows. Both the payroll screen's gridFolha and the commitment screen's gridEventos are bound to DataTables, and only the marking column can be edited. Synthesising a click on a checkbox cell in a headless test is fragile. So I'll add a small helper, Marcar, which finds the row whose bound DataRowView has the given value in a column and sets "chkItem" to 1 on the bound item. That matches what the checkbox writes, since the commitment screen's select-all does the same to DtEventos. The button handlers read the bound data, so they should see the mark. After paying, I call Marcar again before printing the payslip, because paying probably reloads the grid and drops the mark.

The test has to be repeatable. Before opening the forms it deletes this employee's Item_folha and Folha rows and commitment 9301 for the CNPJ, then inserts commitment 9301 for ANO with type '2' and enough value. That way the commitment combo has a known sq_empenho to select, and earlier runs cannot leave an existing payment or commitment link behind.

For calculation I click btnCalcular and locate Maria's row by matrícula. If she is missing, the assertion message is the joined warnings, so a failure explains itself. I pin vl_provento to 3000. I also pin the INSS, read from Item_lancamento with sq_evento 2, to 253.41, which checks the tax calculation and not only the grid. Net pay is asserted as 3000 minus vl_desconto.

For payment, the date is day 05 of the current month in ANO. The screen's month combo defaults to the reference month or today's month, so the calculated folha and the date probably line up. I then assert exactly one Folha row for the employee, dt_pagamento on day 5, and at least two Item_folha rows, because earning and INSS at least should be copied. The payslip must contain "MARIA DA FOLHA", "VENCIMENTO" and "3.000,00", a pt-BR formatted amount. The summary must contain its title "Resumo da Folha de Pagamento" and "Líquido:".

For the commitment, I open the commitment screen, set cbbEmpenho.SelectedValue to 9301, mark her event, then Aplicar and Gravar. I assert that the Item_folha row with sq_evento '1' for her CPF exists exactly once and carries sq_empenho 9301. Everything runs inside try/finally so Terminar always closes the main form, even when an assertion fails partway through.